Titles that contain curly braces, such as "Plans for {May}" or "Budget {2025}", can trip up code paths that pass text through format-style logging or string handling. The storage tests use only plain titles, so they would not notice such a failure. They should exercise braced titles too, so these regressions get caught.

The storage tests today create notes with plain titles like "Budget" and rename them to "Plans for May". When the watcher in the local folders app logs "New file, \"{0]\", ..." through Log.Info, the format string itself is malformed, so the log call can probably throw. That is fixed in the app code by correcting the placeholder to {0}. Brace handling is a recurring hazard. If a title's text were ever interpolated into a format string instead of passed as an argument, a brace in the title would break it the same way. The current fixtures never contain braces, so the tests cannot catch either kind of failure.

I am only changing the test data: the renamed title in the FolderStorageProvider test and the initial title in the NextStorageProvider test. The test flow, the asserts and the stray-file setup stay as they are. I pick a single pair of braces rather than unbalanced ones to keep the titles realistic. What the tests should pin down is that a braced title survives update, indexing and close without any exception from the logging paths. Whether the round-tripped title is compared exactly still needs a look in the assertions.